Call sites across the project refer to unit kinds by names that this constants class does not define, such as Self, Player, Monster, Pet, Npc and several scene-object kinds. These references fail to compile. We want those names to resolve to the matching existing unit kind values so the callers build and classify units correctly without being rewritten.

The class in HotUpdate.Play holds the unit kind values as uppercase constants such as LEADER, HERO, MONSTER, PET, GOD_PROTECT, NPC, COLLECTION, HERO_ACTOR and ROBOT, with OTHERS parked at 1000 so new kinds can be numbered 22 and up. Callers use PascalCase or domain names instead, so the identifiers they reference simply don't exist here. I could rename every call site, but there are many, and several names carry meaning the uppercase set doesn't express. Self is the leader, and MonsterMaster is a scene object keyed by hero id. So I'd rather add aliases that equal existing constants than allocate new numbers.

These are aliases, not new kinds. Several names deliberately share a value: Player and MonsterMaster map to HERO, BossPet and UnionSeverBeast to PET, and RemoteProp to GOD_PROTECT. Any switch over these values must not list two aliases as separate cases, or the build fails on duplicate labels. Some call sites probably need a look for that. A test should pin each alias to its intended base constant.